The horizon editing control and many other forms fetch their user-facing texts, control names, file filters, log messages and resource keys through a lookup helper whose namespace, class and method names are unreadable strings of random characters. Nobody can tell from a call site what the helper is or does. It is painful to search for, review or step through in a debugger. I want the helper reachable under clear, descriptive names everywhere it is used, with every lookup still returning exactly the same strings as today.

Right now this control imports the namespace vJiGl01UUJfXfNWas3 and calls DyyVDbaRvM1YfIq9il.KX0HrYNeb with an integer id wherever it needs a string. That covers a lot of places. The import dialog filter appends one of these strings to Resources.RS_Horizont. Both catch blocks log through AlsavexLoggingConfiguration with id 748. The drag-drop handlers compare Path.GetExtension against id 119308. InitializeComponent takes nearly every Name, Text, HeaderText, MaskInput and resources.GetObject key from the same call. Other forms follow the same pattern, and some also invoke a similarly unreadable startup routine, cH8IXcwQY4Peh2qpAn.xrUtBVoaXtCT6B0w6a.XCqZfXcz9vtya, at the top of their constructors.

Nothing here is functionally broken. The cost is in maintenance. The names carry no meaning, so nobody can search for "the string lookup" or tell it apart from the startup call. Reviews and stack traces are hard to read. I'll move the helper under a RuntimeSupport namespace, expose the lookup as MainHiddenStrings.Get, and expose the startup routine as StartupHook.Run. Then each call site says plainly what it does.

The integer ids stay exactly as they are. I considered swapping each lookup for an inline literal, which the call sites almost invite. I'm rejecting that. It would mean working out what each id resolves to, which is not something I'm going to do, and it would change where the strings come from instead of just renaming the access path. Keeping the calls means behaviour is the same by construction.

Some ids repeat: 748 in both catch blocks, 83926 for both context menus, 8906 for two menu texts, 119308 in both drag handlers. Those pairs must stay pairs. In particular, DragEnter and DragDrop have to keep agreeing on the accepted extension, or a file could show the copy cursor and then be ignored. That comparison uses plain Equals, so it is case-sensitive, and it should stay exactly as it is. The resources.GetObject keys must still match entries in the control's resource file. Control Name values may be used for layout or lookups elsewhere, which is another reason not to touch the ids. I'll write the calls fully qualified as RuntimeSupport.MainHiddenStrings.Get, even though the file gets a using RuntimeSupport. That keeps the call text identical across files, including any that might not import the namespace, and makes it trivial to grep. I still need to check that no type or member named RuntimeSupport elsewhere makes that qualified name ambiguous.

The rename has to reach every file at once. That includes the helper's own definition, the Desktop WinForms dialogs, FormMap with its map provider list and format strings, the plan-type Tag assignments, and the constructors that call the startup routine. The old using vJiGl01UUJfXfNWas3 directives must go, or the build breaks once the old namespace disappears. The StartupHook.Run call also has to stay the first thing in those constructors, before InitializeComponent, as the comments there require.

For verification, the first check is that the whole solution builds with no remaining references to the old identifiers. A unit test should call the lookup for a handful of ids used here, such as 748, 119308 and 119874, and pin the results against what the helper returns today. That proves the rename didn't disturb the table. A short UI check should follow. The horizon control should show its button text and column headers, the import dialog should offer the expected filter, and dragging a file with the accepted extension should still import while other files are refused.